The floating-point number format setting can be put into the special-format mode, but it cannot say which special format is meant. Other code and the user interface therefore have no way to tell one special format from another, and a choice made by the user is lost once a document is saved and reopened. The setting should carry the kind of special format, keep it through saving and loading, and let a caller create a special format of a given kind directly. Documents saved earlier must still load with a sensible default.

FliesskommazahllFormatSetting holds Dezimalstellen, Tausendertrennzeichen, the NumberType, an additional text and a currency culture name. ReadXml and WriteXml write each of these as an attribute. NumberType is read through helper.GetAttribute with an Enum default and a cast through object. Once NumberType is Sonderformat, nothing records which special format it is. That is the gap I need to close.

I will add a SonderformatType property backed by a field that defaults to SonderformatType.Tausend. It is meaningful only when NumberType is Sonderformat, and the summary will say so. I will also add a constructor that takes the kind. It chains to this(), so decimal places, separator and culture keep their usual defaults, and it sets NumberType to Sonderformat together with the kind. That way the two cannot be set up inconsistently at creation time.

For persistence I follow the existing NumberType pattern exactly, using the same helper.GetAttribute call and the same cast, under a "SonderformatType" attribute. Files written before this attribute existed simply have no such attribute. They fall back to Tausend, the same value as the field default, so the read default and the constructed default agree. I will write the attribute always, even when the type is not Sonderformat. That keeps WriteXml simple and is harmless on reading.

Some other code still needs a look. Whatever actually formats values from this setting, any editor that offers the choice, and any copy or equality logic on the setting, if present, probably also have to honour the new property. Otherwise it is stored but never used.

Tests should pin down four things: a round trip through WriteXml and ReadXml keeps a non-default kind; XML without the attribute reads as Tausend; the new constructor yields NumberType.Sonderformat with the given kind; and the other fields keep their usual default values after construction.